When the single-guest synchronization timeout is set very short (for example 4000 ms) and the main server does not answer, the HTTP attempt can use up the whole deadline. The AMQP retry that follows then gets a negative time budget and fails in some other way. It should end with an ordinary TimeoutException, so callers can handle it the usual way.

The single-guest call computes one `overallDeadline` in main-server time through `GetResponseValidTill(requestTimeout)`. The AMQP fallback gets its budget from `calculateRmqTimeout`, which currently returns `overallDeadline - GetCardServerUtcNow()`. If the HTTP phase runs past that deadline, the lambda returns a negative TimeSpan. With a short timeout such as 4000 ms this is probably common, because the HTTP phase likely has a floor longer than the configured value. A negative TimeSpan handed to the RabbitMQ wait probably gives an argument error or an unexpected wait, not a timeout.

I could check the deadline before the retry and throw early, or clamp inside the shared transport code. Clamping in this lambda to zero ticks is simpler: the retry keeps its normal path and reports an expired budget the same way it reports any other timeout, and no other caller is affected. I still need to check that the waiting code treats zero as "expire at once" and not as "wait forever". I'll extend the deadline comment to say that no time is left once the deadline has passed. The test should point the client at a TCP listener that never answers, set `SingleGuestSynchronizeTimeout` to 4000, and assert that a TimeoutException is thrown.